In CreateInRef, the interpolated valKind string ends with a braced zero that looks like a leftover String.Format placeholder. Readers may mistake it for an unfilled argument. The trailing DAI address should read plainly as a literal zero, and the produced string must stay the same.

CreateInRef builds valKind as an interpolated string, lnAddr, lnInst-1, inRefAddr and then a braced 0, which the comment describes as LNAddress|LNInst-1|DOIAddress|DAIAddress. Inside a $-string, {0} is not a format index. It is an interpolation of the integer literal 0, so the result already ends in "|0". The behaviour is correct, but the form reads like a composite-format placeholder whose argument was never supplied, and that can send someone looking for a bug that isn't there.

I'll write the final segment as a plain literal 0 in the string text. That keeps the output byte-for-byte identical. I won't turn the DAI address into a parameter, because nothing in this method varies it and setSrcRef always sits at DAI 0 here. A test only needs to pin that CreateInRef still yields a setSrcRef DAI whose valKind is "lnAddr|lnInst-1|inRefAddr|0", for example lnInst 1 producing 0 in the second field. Similar interpolations elsewhere in the project probably deserve the same look.